The user cache code creates objects it never uses. `Clone` makes a `clsCachedUser` in two steps, and the user-loading loop builds a fresh `cachedUserClone` that is overwritten straight away. The aim is leaner code with identical behaviour and no throwaway allocations.

In `Clone`, `retVal` is first set to null and on the next line set to a new `clsCachedUser`. The null step does nothing. In the loop over `users.Keys`, each pass creates `cachedUserClone = new clsCachedUser()` and then replaces it with the result of `cachedUser.Clone()`. That gives one wasted construction per login, which adds up when there are many users. Folding each declaration into its real initialisation removes the dead step and the extra object.

Behaviour stays the same. `Clone` still returns a new instance with its string properties copied through StringBuilder and the group cache shared. The loop still stores the original in `_allUsers` and a clone in `_allDefaultUsers` under a StringBuilder copy of the login. One thing to check is that the `clsCachedUser` constructor has no side effects the loop relies on, such as registration or counters. If it does, dropping the extra construction would change behaviour. A test should load some users and assert that each `_allDefaultUsers` entry is a separate instance from its `_allUsers` counterpart but has equal data.